The role checks in the desktop access policy name the `User_Role` members in Macedonian Cyrillic (Администратор, Директор, Управник, Воспитувач, Ученик, Родител). Other services that call this policy refer to the same roles by different, mismatched names. The codebase should use one consistent set of role member names everywhere: Owner, Direktor, Manager, Teacher, Student, Parent. That way the policy and its callers agree and compile against a single enum. Every access decision must stay exactly as it is now; this is a naming cleanup only.

Today `DesktopAccessPolicy` uses Cyrillic member names throughout. The private `Role` switch maps Администратор, Директор, Управник, Воспитувач, Ученик and Родител to the wire strings "owner", "director", "manager", "teacher", "student" and "parent". `CanReplay` gates the teacher, student and parent actions by comparing against those members, and so do `RequireDailyResult`, `RequirePortal` and `RequireKindergarten`. The services around it spell the same roles in other ways. One uses No_Role, Class_Teacher, Group_Leader and Kindergarten. Another uses Chinese names, and the bulk attendance service uses long descriptive Macedonian names. Why the names differ so much is unclear. What matters is that they have to converge on one enum vocabulary, or the callers and the policy stop lining up.

I'll rename every reference in this file to Owner, Direktor, Manager, Teacher, Student and Parent. The mapping follows the string each member already returns from `Role`. The one that returned "owner" becomes Owner, "director" becomes Direktor, and so on. I keep the spelling "Direktor" because that is the name the callers now use too. The strings returned by `Role` stay the same. They are what `Known` and the task lookups depend on, so behaviour keyed on them does not move.

The risky spots are those that use the enum's numeric order instead of identity. In the `CenterActivityContract` branch, `(int)role <= (int)User_Role.Manager` sends everything at or below the manager value down the governance path. The activity service and the safety service's `Admin` do similar comparisons. Any `expectedActorRole` check compares `data.Value<int>` against `(int)role`, which is also a wire value. All of this stays correct only if the rename changes names and leaves the underlying integer values alone. I need to confirm in the enum declaration that Owner, Direktor and Manager still sort before Teacher, Student and Parent. I also need to confirm that each value matches what it was, since the server and stored replay actions depend on those integers.

I also keep the comments in step with the code. Comments that name roles now say Owner or Direktor for the location save, Teacher and Parent for the daily result, and Teacher for the bulk attendance exemption. The family read comment now says Student and Parent, and the activity branch refers to roles "at or below Manager". The Macedonian contract error message for consents is user-facing text, not a role name, so it stays as it is.

The other services that reference `User_Role` have to change alongside this file: the safety service, `CenterActivityService` and `CenterBulkAttendanceService`, plus probably more. Otherwise the build breaks on the removed members. I also need to check each caller's old-to-new mapping against the role that name actually stood for. The activity service, for example, maps its old parent-like name onto Student, and that should be verified against the enum values rather than assumed.

Tests should pin down the following. `Role` maps each renamed member to the same string as before, and `Known` is false for anything outside those six. `CanReplay("center_finance_location_save")` is true only for Owner and Direktor when the finance checks pass. The teacher, student and parent replay actions are accepted only for their own role. `RequirePortal` gives each portal role its task and allowed actions, and refuses any action for other roles. A test should also assert the integer values of the six members, so the `<= Manager` split and the `expectedActorRole` comparisons cannot shift silently.